The starting experience threshold of 1000 is typed out by hand in several places in SimManager: for the player, for each of the two pups, for the mate, and again where the player's progress is reset. Anyone tuning the levelling curve has to find and edit every copy, and missing one leaves a character, or the reset path, on a different threshold from the rest. The starting threshold should be set in one place so all these characters and the reset stay in step. The same literal zero vectors could be tidied too.

Right now experienceToNextLevel, pup1ExperienceToNextLevel, pup2ExperienceToNextLevel and mateExperienceToNextLevel are each set to the literal 1000 in their declarations. The reset routine that puts curLevel back to 1, maxHealth to 100 and curExperience to 0 also writes 1000 into experienceToNextLevel before calling UpdateExperienceDisplay. The number means "the threshold at level one", but nothing ties those five copies together. That is the whole problem: nothing is broken yet, but a tuning change would easily miss one.

I'll add one named value, baseExperience, and use it in all five spots. Four of the uses are field initializers, and C# won't let those read another instance field, so it has to be a const or a static member of the class. A const fits best because it is a fixed design number. I considered just changing the literals, or reading the threshold from the save the way the comments say curExperience is loaded. That would mix a design constant with per-save state, so I'm not doing it. Since I'm touching this code anyway, I'll replace new Vector3(0, 0, 0) with Vector3.zero where curPlayer is snapped to denCenterTransform. The eatObject rigidbody velocity clear in MateBehaviorController gets the same tidy-up. Neither changes behaviour.

I still need to look at how the level-up code grows the threshold after each level, and how Start restores these fields from the save. If either also has a hard-coded 1000, it should use the constant too. A test should check that a new game and a reset both give the player, both pups and the mate a threshold equal to the constant, and that the values match each other.